When the I2C tab is started in slave mode, the slave address text goes to the firmware exactly as the user typed it. That is inconsistent with changing the address later, and an invalid address gets claimed and sent anyway. Starting as a slave should reject addresses outside 1–127 and send a normalised address.

Today the start path in I2cViewModel claims every pin in conn.Board.I2cPins through _conflicts.TryClaim. It then builds "CONF:I2C:SLAVE {SlaveAddressText}" with the raw text. SetSlaveAddressAsync, by contrast, parses the address and sends it as 0xNN. So typing "42" at start and typing "42" later can mean different things to the firmware, and typos pass straight through. I want the start path to use the same TryParseAddress helper and reject anything outside 1–127. On failure it sets StatusText to "Invalid slave address (1–127)" and returns. The check must run before the pins are claimed, so a bad address leaves no pins held for TabName. Then it sends 0x{addr:X2}. The check only applies when SelectedMode is I2cMode.Slave, so master mode still sends MasterSpeed as it does now.

Tests should pin down a few cases. A decimal and a hex input that parse to the same value must produce the same SLAVE command as SetSlaveAddressAsync. The values 0, 128 and unparseable text must each return with the status message and no pin claims. The boundaries 1 and 127 must format as 0x01 and 0x7F. Master mode must be unaffected.